Painting with DrawModelNoTexture breaks once the mouse moves onto a different mesh, or onto a mesh whose collider was swapped. The second mesh can have more vertices than the first, and then it is painted with the wrong colour buffer or fails with an index error. Each mesh should be painted using its own vertex colours. Separately, clicking an object that has no MeshCollider should do nothing instead of throwing.

Right now the handler caches `colorss` the first time it runs. It fills the cache with white only while the field is null, and after that it reuses the same array for every hit. If the raycast later lands on another mesh, or the collider's sharedMesh is replaced, the cached array still has the old vertex count. The triangle indices from the new mesh can then point past the end of that array, and colours meant for one mesh get written onto another. A hit on an object without a MeshCollider also dereferences null.

I'll reload `colorss` from `mesh.colors` on every hit. If those colours are null or their length differs from `mesh.vertexCount`, I'll fall back to an all-white array of the right size. Clearing the cache when the mesh changes would also work, but reading the colours the mesh already has keeps any paint applied before and needs no extra tracking. I'll also return early when there is no MeshCollider. The test should paint a three-vertex mesh, swap the collider to a six-vertex mesh, and paint again. It should then check that each mesh has only its own triangle coloured and the other vertices still white.